A single FTP controller can only fetch one scene. When the same instance is asked for a second scene, for example Scene1 and then Scene2 for the same user, the second download fails or looks in the wrong place. Reusing one controller for several downloads or uploads in a row should work, each time fetching the requested scene's files.

Today the download path changes into the scene's directory with `clientText.ChDir(SceneName)`, calls `Get` into the local path, and returns true while still inside that directory. The upload path does the same after `Put`. The early `return false` taken when `DirExist(SceneName)` fails also leaves the connection where it was. Before the `DirExist` check the code probably has already changed into the user's directory under the "map" root. So the next call on the same controller starts two levels deeper than expected, and resolving user1/Scene2 from inside map/user1/Scene1 fails.

I could reconnect or change to an absolute path before every call. The smaller fix is to undo the relative moves each method makes. After a successful `Get` or `Put` I step back up twice, out of the scene and then out of the user folder. When `DirExist` fails I step up once, because only the user folder was entered. Both upload and download need this, so every exit returns to the root the controller started in. The test uses one controller against a local FTP peer with Scene1 and Scene2 under user1. Both `DownloadFile` calls must return true, and the second local folder must contain Scene2's index.xml, not Scene1's.